The access-control code gates features with bare integers: version bit 0 for the PIN feature, bit 13 for the CAPM managers, and connect modes 1 and 2. Readers cannot tell which feature each check guards. Named values are wanted in place of these numbers, with no change in behaviour.

In this file, DeleteList, AddList and ModifyList all return early when printer.IsJaVersionbitEnable(0) is false. A comment above each check says it guards the PIN feature, but the 0 means nothing unless you already know the bit layout. The same kind of bare number sits in the sibling classes: 13 for the CAPM login, application, document and host managers, and 1 and 2 for ConnectMode. I replace the 0 here with (int)JaVersionBit.BIT_ACCESS_CONTROL. GetPinManager keys off the same bit, so I change its check to match in the same pass. That keeps the two from drifting apart.

The casts have to resolve to exactly 0, 13, 1 and 2. Otherwise a feature gate silently flips, so I need to check the enum definitions. I also need to search the project for any remaining literal calls to IsJaVersionbitEnable or ConnectMode comparisons. A test should confirm that with bit 0 off, all three list methods still return without doing anything, and that with bit 0 on, they proceed as before.